The drift field on the trinket proc object is named `angle`, but it holds a unit direction vector produced from an angle in degrees. The name invites misuse, for example treating it as degrees. Rename it so the name describes what it holds, with no change in behaviour.

Today `Activate` takes `_angle` in degrees and stores `CoolFunctions.DegreeToVector2(_angle)` in a private Vector3 field called `angle`. `Update` then moves the transform along it as `angle * speed * Time.deltaTime`. So the field is a direction vector, not an angle. Sharing the name with the float parameter makes the code harder to read. I'll rename the field to `direction` and update its two uses. The parameter `_angle` keeps its name, because it really is an angle.

The field is private, so code outside the class can't reference it. Serialized state shouldn't be affected either, since the field has no serialization attribute. I'm leaving the per-frame `decel` decay and the speed that is never reset alone; those are separate issues the comments already describe. A sibling rename of `PING_CHECK_DISTANCE` to `pingCheckDistance` is going in alongside, because that field isn't const and is reassigned at runtime. No behaviour changes, so existing movement should look identical. The only thing a test needs to pin down is that activation still drifts the object the same way.